The infiltration-level code in DepartmentOfIntelligence is cluttered with explicit numeric casts that the compiler would apply anyway: int-to-float for levels, float-to-double for the Math.Pow arguments, and a float cast on the action's seniority. They make the cost formula and level lookups harder to read and suggest conversions matter where they don't. I'd like these spots tidied so the arithmetic reads plainly. Behaviour must stay exactly the same: infiltration costs, computed levels, turns-to-next-level and the stored InfiltrateLevel property value should come out identical.

The cost function raises the infiltrate level to a registry exponent via Math.Pow and multiplies by a base cost. It casts both the float level and the float exponent to double, then the result back to float. ComputeInfiltrateLevel loops while level is below 1000 and passes (float)(level + 1) into that cost function. The turns-remaining calculation does the same for the next level. The seniority read casts action.Senority to float, and the level setter passes (float)level into SetPropertyBaseValue. None of these casts changes a value. They are all widening conversions C# performs implicitly.

So the job is to drop the conversions that add nothing and keep the ones that do. The (float) on the Math.Pow result stays, because narrowing double to float needs an explicit cast. The same goes for (int)Math.Ceiling in the turns calculation and its double cast, which I leave alone since that line isn't part of this tidy-up. Float to double is exact. For int to float, the level is bounded by the loop at 1000, so level + 1 is far below the point where float loses integer precision, and the values are unchanged.

Overload resolution is the main edge case. If SetPropertyBaseValue or ComputeInfiltrateLevelInInfiltratePointStock had an int overload, dropping the cast would silently pick a different method. I need to check that each has only the float-taking signature before relying on the implicit conversion. For Senority, the old explicit cast compiled, but that doesn't prove an implicit conversion exists. I have to confirm its declared type (probably int or float) converts implicitly to float. Otherwise this won't compile, and a user-defined explicit operator would also rule this out. Nothing else should need to change alongside this.

A test should pin the numbers down rather than the syntax. With default registry values of 20 and 1.5, the cost for a few levels should be unchanged. ComputeInfiltrateLevel for stocks just below and exactly at a threshold should return the same level. The InfiltrateLevel property set on a garrison should read back as the same float as before.